When a user loads an offline network state from a file that is not a network state, such as a plain text file, the load dialog still opens with an empty preview. Applying it can unload the virtual devices already present. Such a file should be refused up front with the same invalid-file message the import dialog uses, and the current devices should stay untouched.

Today `LoadOfflineNetworkStateDialogService.ShowDialog(Uri)` unescapes the path and calls `PreloadNetworkState`. It then opens the load dialog with whatever comes back, even an empty preview. The existing J8 test only asserts that a text file previews no device. That is exactly the situation where Apply would go ahead and unload the present virtual devices for nothing. I'll treat an empty preview as "not a network state". When `PreloadNetworkState` yields nothing, I show the invalid-file dialog through an `INavigliDialogService` and return before the load dialog opens. It reuses the import dialog's "ImportDialog_InvalidFile_Title"/"ImportDialog_InvalidFile_Content" resource keys with a Cancel button, so both paths refuse bad files the same way. Guarding here rather than inside the load view model keeps the bad file from ever reaching Apply. It also avoids adding a parsing check separate from the preload itself.

The service needs a new constructor dependency for that dialog service. The DI registration probably needs updating, though I still have to check where it's wired. The DialogsTests construction also has to pass a fake. The J8 test becomes a test of refusal. It adds a virtual device first, calls `ShowDialog` on a temp text file, and asserts that the invalid-file dialog was shown exactly once. It also asserts that the single device still present is the one added beforehand.